In the SolvaRia display rules for the VGG and VGG_V2 shapes with VGG = 5, the BG___L layer is meant to be created in AutoCAD index colour 4. The value is supplied in the wrong form, so the layer is not coloured as intended. The rules should produce index colour 4.

The two rule blocks filter the *VGG and *VGG_V2 shapes by "VGG = 5". They name the layer from layerPrefix with "BG___L" and use the linetype HMapDKM_LandG_01. Both set LayerColorRGB to "4". The string "4" is an AutoCAD 256-colour index, not an RGB triple. Layers are resolved through a getLayerID that builds a missing layer's colour with getColor. getColor receives LayerColor256, LayerColorRGB and LayerColorDefault as separate arguments, so a bare "4" in the RGB slot probably fails to parse or yields the wrong colour instead of cyan.

The fix is to move the value into LayerColor256 in both blocks. I leave getColor alone and add no special case that treats a single number as an index. The other blocks in this file still need a look for the same mistake.

The colour only matters when the layer does not exist yet, because an existing BG___L layer is reused as it is. A test should draw a VGG = 5 feature into an empty drawing and check that the new layer gets index colour 4 and the expected linetype. It should do the same for VGG_V2.